In this test file, a private helper for approximate float comparison is named `Mathf`, which reads like Unity's `Mathf` type and misleads anyone reading the assertions. The tests should read clearly and use xUnit's own assertion forms where one fits. Test behaviour must not change.

The note-drawing test checks whether any note sits at the pointer. It calls a private static helper named `Mathf`, which returns true when two floats differ by less than 0.01. That name shadows Unity's `Mathf` and suggests a library call rather than a tolerance check. I'm renaming it to `Near`, which says what it does, and updating both call sites. The body and the 0.01f tolerance stay as they are. The same test asserts `Assert.True(notes.Any(...))`, and when that fails it only reports false. `Assert.Contains(notes, predicate)` keeps the same predicate (non-null with `localScale.x < 1`) but reports the collection when it fails, so I'm switching to it.

Nothing else in the test moves. The range check on the note count, the `atPointer` assertion and the final child-count check all stay. I should confirm that no other test in the file calls the old helper name. This is a readability cleanup, so the existing assertions already pin down the behaviour and no new test is needed.